Converting between an image and its byte data is unreliable. Serialized PNG bytes can carry trailing junk past the real image. Images loaded from bytes can fail later, because their backing stream is already gone. Both directions should produce correct, usable results.

In the image-to-bytes branch, the code wraps the source in a new Bitmap, saves it as PNG into memStream, and then takes memStream.GetBuffer(). That returns the stream's whole internal buffer, which is usually bigger than what was written. So data ends with unused zero bytes after the PNG. I'll switch to ToArray(), which copies only the written length. The Bitmap is also never disposed, so I'll put it in a using block; it is only needed until Save finishes. In the bytes-to-image branch, the MemoryStream is in a using block, but Image.FromStream needs its stream to stay open as long as the image lives. Once the block ends, later pixel access or saves can throw.

I could copy the image into a fresh Bitmap and then dispose the stream. The simpler fix is to stop disposing the stream and let it live with the image. A MemoryStream holds no unmanaged resources, so leaving it open is harmless. Tests should check that data's length equals the PNG's real length, and that an image loaded from bytes can still be drawn or saved after loading.